The month activities view cannot be built from outside. There is no way to hand it its list view, month picker and model, so the main window cannot wire it up. It also reacts to an update action that the model no longer raises, which leaves edited or stopped entries stale. The view should attach, fill itself for the picked month, and follow later changes.

The controller has fields for the view, the date picker, the model and the month, and handlers for model changes and for picker changes. Nothing sets those fields or subscribes those handlers, though. The main window needs to create it with the month view, the month picker and the shared model. I will add a public constructor taking a TimedActivitiesView, a DateTimePicker and the Model. It stores them, takes the month from the picker's current value, subscribes to the picker's ValueChanged and the model's ModelChanged, then calls Refresh so the list is filled at once rather than waiting for the first event.

The model now raises Added, Changed and Deleted, with Changed coming from Stop, so the branch that tests for Updated must test for Changed. Otherwise a stopped entry never refreshes its row. The month totals controller needs the same two edits. A test should build the controller against a model with entries and check that the view is filled straight away. It should also check that stopping the running entry updates that row, and that moving the picker reloads the list.